Deleting a proto cable or proto module removes it from the local lookups and from the My Proto Cables panel even when the delete on the server fails. The user then sees an item that looks deleted but still exists in the store. Local state and the panel should change only once the deletion has actually succeeded.

Right now the delete handler passes the task from DataStore.Current.DeleteProtoCables to _exceptionHandler.RunSafelySave. It awaits that call and then goes on without conditions. It removes the id from _protoCables and _cableTypes, or from _protoModules and _moduleTypes when it is a module, and calls RemoveChild on _collectionsPanel.MyProtoCables. If the store call throws, RunSafelySave probably catches and reports the error. Control then returns normally and the cleanup runs anyway. That is the source of the mismatch.

I plan to move the store call and all the local cleanup into one async lambda and hand that lambda to RunSafelySave. An exception from DeleteProtoCables then skips the rest of the lambda. I will use the overload that takes a delegate and a boolean, and pass false. I still need to check what that flag controls. An alternative is to have RunSafelySave return a success flag and branch on it. The lambda seems neater, though, and keeps the order of the steps clear. The confirmation prompt stays outside the lambda. A test should make DeleteProtoCables fail and check that the dictionaries and the panel child stay unchanged. A second test should check that both the cable path and the module path clean up on success.